After signing in, the Identity and Firestore refresh tokens sit in plain app preferences next to ordinary profile fields like MemberType. They should live in the platform's SecureStorage instead. Loading the user and logging out should keep working as before, and logout should leave no tokens behind.

Today the user getter builds a GuidelinesUser entirely from Preferences.Get calls, with an empty-string default, and logout relies on Preferences.Clear to wipe everything. I'll switch only the two refresh-token reads to SecureStorage and leave the other profile fields in Preferences. The getter is a synchronous property, so I'll block on GetAsync with .Result rather than make it async. Making it async would ripple through every caller. I should check that it isn't hit on the UI thread in a way that could hang. GetAsync returns null for a missing key, so I'll coalesce to string.Empty to keep the old default.

Preferences.Clear no longer covers the tokens, so logout also needs SecureStorage.RemoveAll. The login callback has to write the tokens with SetAsync rather than Preferences.Set. Tokens already saved in Preferences by existing installs still need a look. The test should check that after login the FirestoreRefreshToken preference is empty while SecureStorage holds a value, and that after logout SecureStorage returns null.